The JSON loading helpers in LevelLoader store the deserialized result in a temporary local only to return it on the next line. The same pattern appears in JsonUtils. I want these helpers tidied so each returns its result directly, with no change in behaviour, making them easier to read and keep consistent.

Each LevelLoader helper deserializes a JSON string with JsonReader.Deserialize<T>, assigns it to a local named data, and returns that local. This covers the Resources-based loader, the disk loader that reads the file with a StreamReader, and ParserDataFromJsonString. The local adds nothing. In the Resources loader it is also aligned with tabs, which makes the method noisier than it needs to be. I am returning the call's result directly. Renaming or merging the helpers would be a bigger change, and they are public statics that callers probably depend on. JsonUtils has the same temporaries in its Resources loader and its ParserDataFromJsonString, so I am cleaning those up as well to keep the two classes consistent.

Behaviour has to stay exactly the same. If the Resources asset is missing, asset is null and reading asset.text still throws. The reader is still closed before deserializing. Existing tests of these loaders, if any, should pass unchanged. If a test is needed, a round trip through ExportDataString and ParserDataFromJsonString should check that it returns an equivalent object.